Several navigation paths in the VMX editor misbehave. Choosing a node in the tree before any command pane has opened does not light the route. A menu renamed in its pane or in the tree keeps its old name reserved. A taken name can still be accepted, and renaming a sibling picked in the combo can rename the wrong tree node. A refused icon alias does not stop a save, and an alias changed twice leaves the first one held. Command panes do not say which column they edit. A script icon's parameter command does not list its parameters with their types and defaults.

In frmTree, handling CHANGE_TITLE starts from mLastSelectedNode and climbs to the level-1 menu node. That works only when the tree selection matches the menu being renamed. In frmMenu the user can pick a sibling in cmbMenuName while the combo has focus, and the tree may still be on another node. The rename then lands on the wrong menu. The notification already carries the sender's key in args(2), so I will look up the node with SearchNodeByKey and climb from there. I keep the existing guard: if the key names a group node at level 0, nothing is renamed. The other option, forcing the tree selection to follow the combo first, would be fragile. The key is the real identity of the renamed menu.

The route-lighting bug has a different cause. frmTree sends its last key along with a choice in the tree, but mLastKey is probably not set until some key has been registered. That is why a tree click made before any command pane opens never produces the changeArrowColorForVMX call. Setting mLastKey to an empty string at construction should let frmMain light the route straight away. The test clicks node "3" before any command pane has opened and expects "changeArrowColorForVMX(2, 3)".

In menuNameComboBox_Validating, an item that is still selected is renamed without any check. The other path runs the empty-name check but never touches the registry shared by all groups. I will add one helper that calls MenuValidator.CheckMenuName with the new text, the old name's signature from mMenuNameToSignature, and the old name. If that call returns a message, the helper cancels the event, shows the message, puts the old name back in the combo, and returns False. Both paths call it, so a rename frees the old name and reserves the new one. I still need to check that a rename through the tree's label edit goes through the same registry check. A refused tree edit must show "…はすでに使用されています", leave node.Text unchanged, and keep the main window open. The test drives the real edit box with BeginEdit and EndEdit rather than calling AfterLabelEdit directly, because the refusal path depends on the real sequence of events.

For icons, a refused alias has to leave an error that the save job detects, so that saving shows "先にエラーを修正してください". An accepted alias must also free the previous one. The harness will call txtIconID_Validated after a validation that is not cancelled, the same way the control does. The test then checks that "Alpha1", set and then replaced with "Sorted", is gone from IconIDValidator.IconIDToSignature. Whether the free happens in Validating or in Validated still needs a look in frmIcon.

frmCommand should name the column it edits in a label, read through nameLabel. lblFormDescription should also begin with that name followed by "をダブルクリックして". The names are 出力結果名, 入力データ名 and パラメータ, depending on the button. The test checks this header first and then the variable rows.

The sample flow gets a fourth node, Score, after Sort. Its parameter command must list title, top and ratio with types and defaults taken from its definition: "string Top regions", "integer 5" and "float 0.25". A save has to write the same values to vdmNode4.__result.for.vmxifo. Other suites that count nodes, icons and saved files must be updated to four. Finally, a test should confirm that after the menu pane opens, selecting a row moves the tree selection to the node of the pane that opened, including the command's variable node. Clicking the command's node should then bring back the same command pane.